The field in Form1 that holds how many PCI-DIO cards were found is named exis_DIOtcard. The name is misspelled and garbled, so it is hard to read and hard to search for. It should have a clear, correctly spelled name, and the card-detection behaviour should stay exactly the same.

Form1 keeps a private byte, exis_DIOtcard, initialised to 0. The card-open routine passes it by ref to CPCI_DIO.CS_PCI_DIO_open_card, which fills in the number of detected cards. The same routine then checks that it is greater than zero. It also uses it as the upper bound of the loop that calls CS_PCI_DIO_get_card_no and stores each result in gCardNoList. One problem is the name: "exis_DIOt" looks like a typo of "exist" with a stray "t". Renaming it to exist_DIOcard fixes the spelling and keeps the existing underscore style. Choosing a different naming scheme would create more churn than the problem calls for.

The field is private, but Form1 is a partial class. I still need to search the whole class, including its other partial files, for any remaining references to the old name. A missed reference would break the build.

This is a pure rename. Behaviour must not change: the ref argument, the greater-than-zero check and the loop bound all keep the same variable, just under its new name. What to confirm is that the project compiles. Opening the card should still list the same card numbers in CmbCardNo as before.